Tests that need the simulated unit to measure new values (power, GPS, channel inputs, RSSI) currently fake it by writing those readings to the unit through the app's own serial session. The tests should instead change what the simulated unit measures directly. This keeps them from relying on writes the real unit would not accept as measurements.

Right now a test like the GPS poll one calls Ui.UnitHolds(main, "MV ...") and Ui.UnitHolds(main, "GS ...") to plant new power and GPS values. That pushes them through the app's connection as if they were ordinary writes. The result is muddled: the test passes because a write stored the value, not because the unit measured something and the app's poll picked it up. It also means any write path, such as loading a template, could overwrite readings. The simulated unit runs as a separate process, so the cleaner channel is its standard input. I redirect stdin, send the reading line, and wait for the simulator to echo a line starting with "= " before continuing, using a semaphore with a 20-second timeout so the test does not race the poll.

In this test, only the MV and GS readings move to unit.Measures. The "st" clock line stays with Ui.UnitHolds because it is a real setting. The same swap applies to "gi 5 LOW LO" and "gr 5" in the other tests. A new assertion pins down that loading a template leaves "gi 1" unchanged. Whether the simulator replies to stdin with the "= " echo still needs checking.